Several document cmdlets give wrong results, and the tests do not catch any of it. The checksum report's Version column shows the document description instead of the version. The archive export's IsActiveDocument flag does not reliably mark which version is current. Remove-PWDocuments reports success even when a delete fails. Copy-PWDocumentsByProject skips documents in subfolders of the source. Each case needs a test that fails today and passes once the behaviour is right.

The tests should also cover a spreadsheet import that adds a second version of an existing document. They should check that an archive import carries the source document's audit trail across.

The checksum report fills its Version column from the document's Description property, and a comment says so openly. In FindDocuments, every document is currently created without a description or version, so both columns come out empty and the test cannot tell them apart. I'll give the first twin the description d1 and version B. Then I'll assert that the two duplicate rows have the Version values "" and "B" after sorting. If the report still reads the description, the values come out "" and "d1", so the assertion tells the two properties apart.

In the archive export, IsActiveDocument is derived by inverting LatestVers. I would rather base it on whether the document is an old version: a document that is not an old version is active. The existing export test already has three rows: kept.txt with two versions, plus plain.txt. So I'll assert that the sorted IsActiveDocument values are 0, 1, 1. That means exactly one inactive row, the older kept.txt.

RemoveDocuments is meant to return false when anything goes wrong, but the branch taken on a failed delete just writes "Deleted OK". It never clears removedAtLeastOne, so callers never learn about the failure. That branch should log the last error id and set the flag to false, and the comment should say that a failed delete also counts. The test captures the documents in $d and removes them once, discarding that output. It then pipes the same $d into Remove-PWDocuments a second time. Those documents no longer exist, so the deletes should fail, and the single result should be false.

Copy-PWDocumentsByProject has a comment claiming the search covers the whole source tree, but it passes false as the second argument to SearchForDocuments. That argument is probably the recursion switch, so only the top folder is searched. I'll pass true so the code matches its own comment, rather than walking subfolders by hand. For the test, J14 gets a folder D. After the existing steps, J14\A holds no documents of its own. I'll create J14\A\Sub with sub.txt, copy A to D, and expect exactly sub.txt in D. An empty result there points directly at missing subfolder documents.

The spreadsheet import test gets a second row, cloned from the first, with different file bytes, document version B and sequence 1. The run passes -VersionIfExists so that the second row should add a version rather than be rejected. The create and update date cells now hold a real timestamp instead of being empty. Since both rows share the name imported.txt, I'll read every stored file with that name under J15S and expect both contents. Only one document should appear in J15\B, because the second row is a version rather than a separate document. Whether the importer needs other changes to accept these dates and versions still needs a look.

For archive import, I'll compare the audit trail of plain.txt in the source folder with that of its copy under J16Copy\J16\A. I expect exactly one extra record on the copy, probably the one the import itself writes. That shows the earlier history came across. Counting audit records ties the test to the importer's exact logging, but it is the cheapest direct way to tell that history was preserved.